The CompassManager class spells out the fully qualified Microsoft.Devices.Sensors.Compass in its field, its support checks and its construction. Elsewhere the file uses short sensor names such as Gyroscope and Motion. The compass references should read the same way, with no change in behaviour.

CompassManager already refers to Gyroscope and Motion by their short names, so the namespace they live in is probably imported at the top of the file. Only the compass is written as Microsoft.Devices.Sensors.Compass, and it appears in four places: the compass field, the combined IsSupported check next to Gyroscope and Motion, the compass-only support property, and the new Compass() in the start routine. I'm switching all four to plain Compass so every sensor reads alike. What the code does stays the same: it constructs the same sensor and runs the same support checks.

The risk is name resolution. The enclosing namespace is CompassLibrary, and the short name only works if nothing else called Compass is visible from here. If one were, the long form could have been there to avoid that clash. I still need to confirm the using directive and look for any other Compass type in the project. A clean build is the real check, and the existing support and start behaviour should be unchanged afterwards.